When a client flushes its balance-log buffer before the server peer is connected or ready, the buffered records are silently lost. They should stay buffered and be sent in a later flush once the server peer is ready, so early-session data reaches the server log.

Right now `Flush` first checks `Allowed(net)` and clears the buffer if collection isn't allowed, which is intended. It then calls `json.Drain()` into a local right away, before it knows where the records will go. On the host that is fine, because they go straight to `Append`. On a client, though, the code then returns early when `GetServerPeer()` is null or `IsReady()` is false, and the drained string is dropped with nothing kept.

The fix is to drain only at the point of use. I'll call `json.Drain()` directly in the `Append` call on the server path and in `package.Write` after the peer check on the client path. Then an early return leaves the buffer intact. I prefer this over re-buffering the string on return, because there is nothing to put back. The oversized-package path still drains before the size check, so that behaviour is not changed by this fix. The doc comment on the other copy of `Flush` needs to say that clients keep records until the peer is ready. A test should flush a client with no ready peer, then with a ready one, and expect the earlier records in the batch. It should also confirm that the host still appends and that a disallowed state still clears.